Reversing a stock receipt doesn't work properly. The reversal doesn't record which transaction it reversed, so the same receipt can be reversed twice. The source and destination budgets also come back swapped. Reversals must back out lots and costs correctly and refuse to repeat.

The reversal path calls UpdateReverseTransaction with the transaction number being reversed and collects several out values. These are ReverseTransNo, SourceBudgetKey, StockKey and the two budget codes. I need to confirm this against the declaration, but the call seems to pass DestinationBudget where the method fills the source budget and SourceBudget where it fills the destination. The budget codes put onto the key objects would then be crossed. The success branch sets TransactionNumber and the stock key, but it never sets ReverseTransactionNumber.TransactionNumber. The record of what was reversed is probably what the duplicate check (70530) relies on, so a second reversal of the same number isn't refused. I'll swap the two out arguments to match the declared order. I'll also assign RevTranNo to ReverseTransactionNumber.TransactionNumber alongside the other fields, and leave SourceBudgetKey unused as the existing comment says.

Elsewhere, the lot lookup concatenates stkInfoKey and "and trnno" with no space between them, so that query has to be fixed too. A test should receive twice at different costs and then reverse the second receipt. It should check that on-hand drops to 10 and that one reversal row exists for the reversed number. The lots written under the reversal should sum to -10, and average and last-received cost and date should fall back to the first receipt. Finally, it should check that reversing the second receipt again returns 70530 and reversing the first returns 70540, with on-hand unchanged.